The date-range deletion form calls DietXmlStore and DataSync members under cryptic names (lr, ls, cdp). Across the project, these stores and the diary/food types are being given descriptive names. The form must follow suit so the project still builds and a reader can tell what each step does. Behaviour must stay exactly as it is: clear the period, save, refresh the current day, resync, then confirm.

Today the form loops from 0 to Year over the days from TimeStart. For each day it calls DietXmlStore.lr(nodeDate.Text, date, man1), and after the loop it saves man1 to the user's cheminBolXml path. If the current date falls within the range, it calls a second lr overload, lr(man1, CurrentDate), to get CountEDT. It then calls ls to refill the day's values and clears nodeDate's children. Finally it calls DataSync.cdp(man1, manager1) before showing the message and closing. Because two different operations share the name lr as overloads, the code is hard to read. DietXmlStore and DataSync are probably being renamed to descriptive members, so these calls have to follow.

I map each call to the name other forms now use. The per-day change becomes xmlChangerValAliment. The traversal becomes xmlTraverser, which ActivityEntryForm already uses the same way with (document, date). The value fill becomes xmlMettreLesValeurs, and the sync becomes DataSync.Synchronize, which ActivityEntryForm also calls with two documents. Argument order and call sequence stay the same, so the sync still runs only after man1 is saved. I still need to check that the renamed members exist with matching signatures, especially that xmlTraverser still returns what CountEDT expects. A quick test should delete a range that includes today and confirm the same nodes go and the day refreshes as before.